The find dialog's setup and teardown code in the Chamki namespace is hard to read. DisposeComponents copies the components container into a throwaway local before checking and disposing it. The layout method builds each Point, Size and SizeF in a reused temporary before assigning it to Location, Size, AutoScaleDimensions or ClientSize. The result is noisy and unlike ordinary Windows Forms designer output. I want this code to read the way the designer normally writes it, with no change to layout values, tab order, text or behaviour, so it is easier to review and keep consistent with the other dialogs.

Right now the find dialog's DisposeComponents reads this.components into a local named container, checks that local for null, and calls Dispose on it. In the layout method, a Point local named point and a Size local named size get reassigned over and over. Each control's Location and Size is set from whichever value those locals hold at that moment. A SizeF local feeds AutoScaleDimensions, and the size local is reused one last time for ClientSize. Nothing here is wrong in behaviour, but it is verbose. Reusing point and size across unrelated controls also makes it easy to misread which value belongs to which control. The dialogs that change together with this one share the same pattern, so I want them all cleaned up in one go.

The fix is mechanical. Every "declare temporary, then assign" pair becomes a single assignment with the constructor call inline, for example this.label1.Location = new Point(6, 8). DisposeComponents tests this.components directly and disposes it. Point, Size and SizeF are value types, and each property setter receives a copy anyway. So storing the value in a local first adds nothing, and inlining it gives the same result.

I could pull the repeated button sizes into shared fields or a helper. The three buttons in this dialog are all 60 by 23, and the other dialogs repeat 75 by 23. I'm not doing that. This method should look like standard designer code that the forms designer can round-trip, and helpers or shared constants would work against that. Keeping one property assignment per line also lets each value be checked at a glance against the control it belongs to.

Edge cases to watch. On disposal, reading the field twice rather than once is fine only if nothing clears this.components between the check and the call. This is single-threaded UI teardown, so I don't expect that. The bigger risk is transcription: a wrong coordinate or swapped width and height would silently move a control. So I'll carry each literal across exactly. That means label1 at 6,8 with size 31,13. textKeyword at 39,5 with size 357,21. checkHostNameOnly at 39,32 with size 128,17. Find, Next and Close sit at 202, 268 and 334 on row 32. AutoScaleDimensions is 6 by 13, and the client size is 406 by 64. Statement order stays as it is, including SuspendLayout, the event handler hookups, AcceptButton and CancelButton, and the Controls.Add sequence. Once the last use of point, size and sizeF is gone, their declarations go too, so no unused locals are left. The remaining dialogs get the identical treatment in the same change.

For verification, a test should build the dialog and check that every control's Location, Size, TabIndex and Text are unchanged. It should also check the form's ClientSize, AutoScaleDimensions, AcceptButton and CancelButton. Finally it should confirm that disposing the form with a null components field doesn't throw.